Tests for the Island level can only build its pieces by hand. They cannot start from the level as the game loads it, with the player, camera, HUD and pause menu in place. Tests should be able to open Island, or any level, the way the game does, and then add the objects a particular job needs before play begins. Otherwise tests drift from real play.

The test base class already clears shared state between tests: the _instance singletons of GlobalData, AchievementData and StatisticsData, and Item.staticNumber. Now that a scene loader exists, tests should load a level through it, the same way the Player program does: register Scenes, call Application.LoadLevel, then Host.Step so the level's scripts have had Awake, with Start coming on the next frame. I'll wrap that in a protected helper. An Island helper takes an optional build action and runs it through Host.Build once the level is loaded, so a job's puzzle scripts and parts exist before that first frame.

LeaveThisIsland_NEW.ShowText and LeaveTheIslandText.ShowText are probably static too. Since tests will now run real Island levels one after another, those flags need resetting to false in the same cleanup, or one test's exit text would appear in the next test. A test should check that two Island tests in a row each start with no leave text showing.